The event metadata test accepts a declaration that yields no objects at all, or one with unparsed text left over between or around the objects. It should fail in both cases, so that each declared event's metadata is fully covered by well-formed handler objects.

Today the test compares the declared event names against EventNames. For each declaration's text it runs Assert.All over Objects(text), checking each piece against the handler/iparms/oparms pattern. Assert.All passes on an empty sequence, so a declaration whose text Objects can't split into anything passes silently. It also checks only the pieces that were extracted, so stray characters between or around them, or a malformed fragment Objects skips, go unnoticed.

I'll keep the loop and the regex as they are and add two stricter assertions per declaration. The object list must not be empty, and joining the objects back together must give the original text exactly. Together these make Objects account for every character of the declaration. I'm not tightening the regex, since it only sees one object at a time and can't catch gaps between objects. The join check assumes the declared text has no separators or whitespace between objects. That probably holds, but I still need to confirm it against Declared and Objects.